Several test classes each keep their own private copies of the same scene helpers: finding a part by path, reading its text, checking whether a window is opened, and giving the player items. These copies are identical and drift risks grow as suites multiply. The tests should share one definition instead.

Right now EntityTests has its own static Text, Part and Opened helpers. Part splits the path once on '/', finds the root object with Scene.Find and, if there is a remainder, looks that up below it with transform.Find. WindowsTests, QuestTests, ShipTests, FlyingShipTests and TrainTests repeat some or all of these, plus Shown and Give. StoreTests has an Errors helper that is the same as World.Output, except that it captures standard error instead of standard output. I'll move Part, Text, Shown, Opened and Give into the static World class as public members, and give Output an optional flag that captures errors instead. Every test file except StoreTests then imports World with using static, so the call sites there stay unchanged.

In EntityTests I keep Count, because it is specific to this suite, and I drop only the three shared helpers. The moved helpers have to keep exactly the same behaviour, including how Part splits the path. World now needs using directives for the GUI, Items and Plugins namespaces and for UnityEngine.UI. FlyingShipTests keeps its own Text-style overload that takes a Transform. I still need to check that it doesn't clash with the imported Text(string). The existing tests are the real check that nothing changed.